The Interpolate helpers only offer eased curves such as EaseOutQuad. New gameplay code, such as baddies and the void, needs plain linear motion and a quadratic ease-in that speeds up from rest. Each should land exactly on start plus distance once the duration has passed.

Interpolate is a static class of easing helpers. EaseOutQuad takes start, distance, elapsedTime and duration, and it first checks whether elapsedTime has reached duration. If it has, it returns the end value. There is no constant-rate curve and no accelerating one. The new baddie and void behaviour, and probably the GUI-to-world movements, will want both. Writing the maths inline at each call site would repeat the end clamp and the risk of overshooting, so I am adding Linear and EaseInQuad beside EaseOutQuad, with the same signature and the same guard.

Linear returns distance times elapsedTime over duration, plus start. EaseInQuad normalises elapsedTime by duration and returns distance times t squared, plus start. Because the guard uses >=, a zero duration returns the end value instead of dividing by zero. Negative elapsed times are not clamped. I am leaving that as it is, to match EaseOutQuad.

A test should pin down four things for both curves: at time zero they return start, at the halfway point Linear gives half the distance and EaseInQuad a quarter, at or past duration they return start plus distance, and a zero duration returns the end value.